Running a file search processes UI events between entries, so the user can click a different file in the tree while the search is still going. When that happens, the search reports progress and its final load against whichever file is now selected, not the one being searched. The searching icon is restored on the wrong node, so the original node can stay stuck on the busy icon. Results from one file can also end up stored as the results of another. A search should stay tied to the file and node it started on, even if the selection changes.

Right now the search routine reads `this.m_curTreeNode` and `this.m_curDat` again and again throughout its run. It sets the node's icon to image 11 before the loops, and again at the top of every iteration. It builds the progress event args from `m_curDat` and calls `UpdateProgress(this.m_curDat, ...)` after each entry. At the end it calls `DatFile_Loaded` and `ResetProgress` with `m_curDat` and writes `imgIndex` back onto `m_curTreeNode`. Each iteration ends with `Application.DoEvents()`, so the tree's selection handlers can run in the middle of the search and change both fields. The entry collections `lst` and `dscol` are already captured into locals once, so the data being scanned stays consistent. Only the bookkeeping around the scan drifts to the newly selected file.

The fix is to take a snapshot of the node and the dat at the start and use those locals everywhere the search refers to "its" file. That covers the icon swapping inside both the binary and the text branch, `count`, the progress args, `UpdateProgress`, `DatFile_Loaded`, the final icon restore, and `ResetProgress`. Restoring `imgIndex` onto the captured node means the original file gets its own icon back. The file the user switched to is never given the busy icon or another node's saved index.

`searchResults` needs its own handling. At present the full-size buffer is assigned to the field right away, and matches are written into it in place. That makes the field show a half-filled array while the search runs. A nested or second search started during `DoEvents` could also replace the field out from under the loop. I'll fill a local `results` array instead. After the trim I'll publish it to `this.searchResults` only when `dat` is still `this.m_curDat`. If the user has moved to a different file, these results are not assigned as that file's results. The trim arithmetic stays as it is: `index + 1` entries, so an empty array when `index` remains -1.

I'll leave `this.UpdateListing(this.m_curDat, null)` reading the field. The listing is meant to reflect whatever is currently selected, and `listFiles2` belongs to the current view, not to the searched file. `BeginUpdate`/`EndUpdate` on the list stay paired as before. The `else` branch that nulls `searchResults` is unrelated and stays unchanged.

Edge cases. If the selection changes and then changes back to the same dat before the search ends, the identity check passes and the results are published. That is correct, because they belong to that dat. If nothing matches, the empty array is still published when the dat is current. Whether `DatFile_Loaded` should still fire for a dat that is no longer selected is worth a look in its handler. Passing the searched dat is at least consistent with the event args describing that dat, where before it fired for an unrelated one. Other code that reads `searchResults` while a search is in flight will now see the previous value rather than a partial buffer. I should check that nothing depended on the partial one.

For testing, the important scenario is switching tree selection during a running search. The original node must end with its original `ImageIndex` and `SelectedImageIndex`. The newly selected node must not show image 11. `searchResults` must not hold indices from the searched dat while another dat is current. Progress and reset must target the searched dat. Without a selection change, behaviour should be unchanged: the same trimmed result array, the icon restored, and progress reset. This is likely easiest to check by hand on a large file.